When someone asks for a scheduled job to run now while that job is already running, the request is lost. Finishing the current run clears the "run immediately" flag, so the second request never triggers another run and the user has to ask again. A request made during a run should stay queued after the run ends, so the job runs once more. A run that nobody asked for again while it was going should still clear the request, as it does now. We also need a regression test that covers both outcomes.

Today a job's immediate request is stored as the ISIMMEDIATE field that DBScheduleJob.Get returns. The request is raised through DBSchedule_Immediate, which the existing test already uses against schedule 278 and job 1616. Completing a run's event through EventLog_Complete appears to clear that flag without checking when it was set. The service therefore cannot tell a request that this run already served from one that came in after the run began. My likely cause is that completion resets the flag unconditionally. It should clear it only when no new request arrived after the in-progress event was logged. The exact condition lives in the completion logic outside this file, and I still need to look at it and work it out there.

The fix belongs in the completion path, not in the service's polling. Every caller goes through the data layer, so a guard there covers them all. A timestamp or event-id comparison is also more reliable than having the service re-read the flag after the run, which would still race. This file only gets the test. It sits beside the existing ISIMMEDIATE test and follows the same pattern: open the connection as admin, reset job 1616 first and again in Finally, then close the connection.

The test should act out a run the way the service performs one. It raises the request, logs an Immediate event as InProgress through EventLog.Save, optionally raises the request again, completes the event as Completed, and then reads ISIMMEDIATE. For that I need the EventType enum imported alongside EventStatus. I'll write the run as a small lambda that takes a flag for whether the job is asked for again. Each step asserts success so that a failure points at the right call.

The test calls the lambda twice in order. The first run is asked for again, so the job must stay queued. The second run starts from that still-queued state and is not asked for again, so completing it must clear the request. Running them in that order also checks that a leftover request is correctly treated as served by the next run. It covers the previously working clear-on-completion case as well, so the fix cannot simply stop clearing the flag.